Variable expansion in the Variables helper carries two bits of dead weight. One is a redundant null-coalescing fallback on the vers_major case, which compilers and analyzers flag as never applying. The other is an unneeded LINQ cast over regex matches. Clean both up without changing any output.

The expansion routine collects every brace-delimited token with Regex.Matches and then wraps the result in Cast<Match>(), only to iterate it in a foreach that already declares Match as the loop type. The explicit loop variable type does the cast, so the LINQ call adds nothing. Dropping it means exprs stays a MatchCollection, and iteration behaves the same. The lazy pattern, the treatment of empty braces, and the replace-all behaviour are all unchanged. I keep the existing comments about those cases because they still hold.

In the vers_major case, the code returns an interpolated string followed by ?? "". An interpolated string is never null, so the fallback is unreachable. When result is null, the interpolation of a null Major already yields "". I remove the coalesce and shorten the comment so it explains only that null path. A test should check that vers_major returns "" for a null result and the major number otherwise, and that repeated tokens still expand correctly.